When a new database is created, its System row records the schema as 5.0.0 instead of the current server schema version. It should record the current version from the moment it is inserted, and a new database should still end up with every later schema change.

Right now the creation branch inserts the System row with a literal "5.0.0" and sets _schemaVersion to "5.0.0". The following `if (_schemaVersion == "5.0.0")` blocks then apply each later step to the new database, and a final UPDATE of System rewrites the stored version at the end. The in-memory value is what drives those steps, not the stored row. So I can insert SERVER_SCHEMA_VERSION into System and still leave _schemaVersion at "5.0.0" so that every step runs. The alternative of jumping _schemaVersion straight to the current version would skip the steps, and the new tables would miss them. I'll rewrite the comment so it explains that the in-memory reset is what keeps the steps running.

One consequence needs a look. The current comment relies on the stored 5.0.0 so that a failed step is retried on the next open. Once the row already holds the current version, an interrupted upgrade would not be picked up that way. I should check how failures in these steps are handled before settling on this. A test should create a fresh database and assert two things: System.Schema equals SERVER_SCHEMA_VERSION, and the objects added by the later upgrade steps are present.